When an enemy is killed, the gold total updates and its label animates, but nothing on screen links the reward to the kill. A coin should appear where the enemy was and fly to the gold display, so players can see where the money comes from.

Right now the reward code in Enemy adds the gold. It then sets Game_Statistic.CopyGold, refreshes GS.Text_Gold and plays the label's Animation. The Explosion object is the only visual at the enemy's position. A MoneyFly coin template already exists in the scene, targeting the gold label, so I can reuse it. I give Enemy a serialized Coin reference typed as MoneyFly. At the end of the reward step I instantiate a copy, move it to transform.position, activate it and call Go(). I copy rather than activating the template itself, because kills can overlap and the template has to stay inactive for the next one.

In the test scene builder, the coin has to be created before the enemies so each can be wired with e.Coin. Its later creation goes away so there is only one. The test should kill the current enemy with damage equal to CurrentHP and find exactly one active MoneyFly. It should check that the coin starts at the enemy's position, (0,150,0), with fly set, and that it moves down toward the label. It should also check that the coin is eventually destroyed, alongside the existing explosion checks.